The answer-status values in this data-access code no longer match the renamed members of ClassQuestionAnswerStatus, so the code stops compiling. Each student's answer state should map to the corresponding renamed value, keeping exactly the same offline, not-submitted and submitted outcomes.

Right now the row mapping sets AnswerState with three old member names. It is NOT_ONLINE when the Online column is not the text "True". Otherwise it is NOT_ANSWER when AnswerCount is 0, and ANSWER for any other count. The status enums are being renamed along with their callers; the knowledge-point report code moves from DONE, CORRECT and PARTIAL_CORRECT to ANSWER, PERFECT and PARTIAL. So this ternary has to follow the renamed ClassQuestionAnswerStatus members: OFFLINE, NOTSUBMITED and CORRECT. I keep the logic as it is, with offline still taking precedence, and I update the comment so it names the new values.

One thing to note: CORRECT here only means "submitted". The code does not check whether the answer is right, so the name can mislead readers. Other users of ClassQuestionAnswerStatus probably need the same rename. A test should check three cases: an offline row gives OFFLINE whatever its count, an online row with zero answers gives NOTSUBMITED, and an online row with a nonzero count gives CORRECT.